In the betting history service, the method that builds a player's history gives its local variables misleading names. The raw result from the player history service is called `bet`, but it is a whole page of history. The mapped `PlayerHistoryBet` is called `betDTO`, but it is not the DTO at all. Anyone reading the method can easily confuse the two. The variables should be renamed so each name says what it holds. The method's behaviour, its output and its handling of a null response must stay exactly as they are.

The method creates an empty `PlayerHistoryBet` and awaits `_playerHistoryService.GetAsync` with the user id, date range, page and itemsPerPage. If that result is not null, it maps it into a `PlayerHistoryBet`. It then copies TotalRecords, TotalRisk, TotalWin, TotalAmount and Id onto a `PlayerHistory` and loops over Wagers and then Transactions to build rows. The names are the problem. `bet` holds what comes back from the service, which is the DTO. `betDTO` holds the mapped domain object. Both names are backwards, and a reader tracing the null path has to work out which one is which.

I will rename the service result to `historyDto` and the mapped object to `historyBet`. Each name then says what the value is and where it comes from. I am changing names only. I am not restructuring the method, for example by folding the null check into the mapper call, because any change to the logic would need its own review. The comment about null responses mentions the old name, so it has to change too, or it will point at a variable that no longer exists. Every use after that, meaning the five total and id copies and the two foreach loops, must switch to the new name. The compiler will catch any use I miss. A sibling method that names its `PlayerOpenBestLotto` variable `openBestLotto` probably deserves the same treatment, for consistency.

Behaviour is unchanged, so the existing tests should still pass. A test worth pinning is that a null service response still gives default totals and id, with wager rows before transaction rows.